The Arbeitsmittel form no longer builds. It still refers to the old AppGlobals2 namespace for shared pieces, and that namespace is not where these now live. The affected pieces are the database wrapper used when deleting tools, the central error reporter, the shared standard font, and the document-button text helper. Sibling forms such as the PSA inspection, AMV examination and accident statistics forms are being moved to the new location. This form must follow so the project compiles again. Deleting, sorting, printing, changing fonts and the document button must all behave exactly as before.

This form reaches into the shared helper library in several places, always through the AppGlobals2 qualifier. The delete loop creates an AppGlobals2.DBDaten against AppGlobals.FDB and runs the delete statement through pfcSqlCmd. Every Catch block passes the exception to AppGlobals2.clsJvErr.jvErr with the same arguments and the resource string 29313. ChangeFont writes the dialog's font into AppGlobals2.modShared.gFntStd and then reads it back into Me.Font. RefreshDocumentButton gets the button text and tooltip from AppGlobals2.modShared.getDokBtnText.

The root cause is not in this form's logic. These shared types are now reached through the lorreVel qualifier instead of AppGlobals2, so each of these references stops resolving. The sibling forms frmPSApruefung, frmAmvUntersuchung and frmUnfallstatistik are being switched to lorreVel.DBDaten, lorreVel.clsJvErr and lorreVel.modShared in the same way. This form has to match them or the build stays broken.

I could add a project-level Imports or a namespace alias that maps the old name to the new one, and leave the call sites alone. That would hide the move, though, and leave a name in the code that no longer exists anywhere. The siblings fully qualify with the new root, so I do the same here. A reader then sees one spelling for shared helpers across all the forms. The arguments stay the same: AppGlobals.FDB, the ResourceStrings lookups, and the jvErr flags. Only the qualifier changes.

The one place where mixing could cause a quiet problem is gFntStd. ChangeFont assigns it, and the comment says other forms read the same shared font. frmPSApruefung and frmAmvUntersuchung read lorreVel.modShared.gFntStd in their Load handlers. This form must therefore write to that same field and not to some leftover copy. Otherwise a font picked here would not carry over to the other forms. The same applies to getDokBtnText, which the drop handler and RefreshDocumentButton rely on. This form and frmUnfallstatistik should call the same helper. The delete flow, including the early stop when the user answers No, keeps its structure untouched.

Beyond this file, I still need to search the whole project for any remaining AppGlobals2 references. There may be other partial-class files of frmArbeitsmittel, designer files, modules, or forms not yet converted. One missed reference keeps the build failing. The project's reference to the shared library also probably needs checking, so that it points at the assembly that exposes lorreVel.

For verification, the main check is that the project compiles with no unresolved AppGlobals2 names. Beyond that, a test should confirm four behaviours. Changing the font here updates the value another form reads from lorreVel.modShared.gFntStd. Deleting a confirmed row still removes it and reloads the tool list. A forced exception in the sort or print path reaches the central error reporter. The document button still shows the text and tooltip returned by getDokBtnText for the current ObjID.